The test harness for the 3-D view leaves the program's global project state behind after a test ends. The open project, the loaded curves, the lithology data, the connection string and the work, proposal and current curve indexes all stay set. So the next test can start pointing at a database server that has already been stopped. Opening or creating a file also overwrites the user's remembered last-file setting. Each test should start and finish clean and leave that setting as it was.

Today the test project's constructor points strSQLLocalDB at its own throwaway server, builds a fresh Form3D, and on Dispose puts the saved connection string back and stops the server. The module-level state stays behind after the form is gone. CurProject, CurXSurveys, Lithology_Data, ConnectString and indexWorkCurve, indexProposalCurve and indexCurrentCurve still describe a project on a port that no longer answers. The new scene tests paste wells, reopen the file and check curves. Because of that, whatever runs next can reach for that dead server or find stale curves keyed by old SurveyIDs. I clear CurProject in the constructor too, so a test never starts inside a project left by an earlier one. In Dispose I reset those fields to how they look before any project is open, with the indexes at -1 and the connection string empty. I do this rather than rely on the next test's setup, because other tests may not build a TestProject at all.

File > New and Open write the path to the DoubleClickedFilePath setting under Form3DSettings, and the next start reads it. Running tests on a developer's machine would leave a temp path there. So I read the setting when the project is made and write it back in Dispose. If it was empty, I delete the setting instead, so no empty key is left that would not have been there before. A test should check that the setting and CurXSurveys come out of Dispose as they went in.